The inlet import routine is hard to read and maintain. Its locals are named `_with1` through `_with7`. Some of them are only aliases for `CurrInlet`, and others are unrelated temporaries that reuse the same opaque names in different blocks. When reviewing the code you cannot tell which object is being changed without tracing each alias back to where it was declared. I want these names replaced with direct references or descriptive names, so the code says what it is working on. Import behaviour and every resulting inlet and bypass link property must stay exactly the same.

The routine uses `_withN` locals for three different jobs. `_with1` and `_with2` are both set to `CurrInlet` and then used for reads and writes: `NumberOfInlets`, `PondedArea`, `Manufacturer`, `InletSpecification`, `CurbOpeningAndGrateType`, `Location` and `Type`. Other `_withN` variables hold cast inlet specifications (`CaltransInlet`, `FHWAGenericInlet`), a newly built `GenericInlet`, or fresh `GRATEPROPERTIES` instances. The last ones, `_with6` and `_with7` near the end, copy `PhysicalProps` out, change it and write it back. The numbers are also reused across unrelated scopes: `_with3` and `_with4` each mean two different things. That alone makes a reader stop at every use.

For the pure aliases of `CurrInlet`, the clearest fix is to drop the alias and write `CurrInlet` directly. This is only equivalent if `CurrInlet` is a reference type, so that `_with1.NumberOfInlets = 1` was already changing the same object. Unchanged code elsewhere assigns `CurrInlet.InletSpecification` directly, which suggests a class, but I'll confirm the declared type before relying on it. If it turned out to be a struct, the alias writes would have been landing on a copy, and switching to direct access would quietly change behaviour.

The `PhysicalProps` blocks need different handling. The code reads the property into a local, sets fields on it, and assigns it back, which is the shape you need when the property returns a value type. I can't collapse those into `CurrInlet.PhysicalProps.ByPassLinkHandle = ...` or the `BypassLink` equivalent without risking either a compile error or lost writes. So I keep the copy, modify and write-back pattern and only rename the temporaries to `InletPhysicalProps` and `BypassPhysicalProps`. The grate width and length blocks build a new `GRATEPROPERTIES`, copy the other fields over and replace `GrateProps`; I keep that as is and call the temporary `NewGrateProps`. For the cast specifications I use `Caltrans` and `FHWAGeneric`. For the generic branch I simply use the existing `GenericInlet` local instead of aliasing it again.

The main risk in renaming is scope collisions. `FHWAGeneric` appears in a braced case of the first switch and again in a braced case of the later switch, and `NewGrateProps` appears in two sibling `if` blocks. Sibling scopes are fine, but C# rejects a nested local whose name matches a local in an enclosing scope. I need to check that nothing in the method or its enclosing blocks already uses these names. `CurrInletPhysicalProp` and `GenericInlet` already exist; my new names are chosen so they don't clash with them. The `as` casts stay exactly as they were, so any null behaviour on an unexpected specification type is unchanged.

No other code needs to change. These are locals inside one method, and none of them are part of any signature.

Since the goal is zero behaviour change, a test should run an import through this path and pin down the resulting properties. It should check that `NumberOfInlets` is forced to 1 when it is not greater than 1, and that `PondedArea` becomes 10 when it is not positive. It should check that `MaxCutoffFlow` is set for the max-capture-cutoff manufacturer, that grate width and length overrides are applied with the unit factor, and that `CurbOpeningAndGrateType` resolves to `SWEEPER` or `EQUAL_LENGTH`. It should check `Location` for sag, on-grade and median-ditch cases. Finally, it should confirm that `ByPassLinkHandle` matches the bypass link's handle and that the bypass link has Manning roughness 0.015 and the expected invert elevations. The last two checks are the ones that would catch a lost write-back.